When an insurance plan is set to take its carrier's no-network flag and the carrier does have a network, every provider comes back as out of network, even a provider explicitly linked to the plan. Such plans are effectively unusable. A provider with a link row for the plan should be in network, and providers without one should stay out of network.

Today GetNetworkStatus branches on UseCarrierNoNetwork and returns from that branch in both cases. If the carrier's NoNetwork is true it returns InNetwork, which is right. If it is false it returns OutOfNetwork at once, so the lookup of the plan's provider link rows further down never runs. The comment even says so, but it is the wrong rule. A carrier that has a network means membership has to be decided per provider, and the only per-provider data is the plan's link rows. Deferring to the carrier should only replace the plan's own NoNetwork flag. It should not skip the link check.

So I keep the early InNetwork return when the carrier has no network, and I drop the OutOfNetwork return. The plan's own NoNetwork test becomes the else branch, so it only counts when the plan does not defer to the carrier. When the plan defers and the carrier has a network, control falls through to the existing link-row lookup. I could have copied that lookup into the carrier branch, but falling through keeps a single source of truth. The summary comment changes to "else the plan's NoNetwork flag" so it matches. A test should build a carrier with NoNetwork false and a plan with UseCarrierNoNetwork true and one link row. It should then assert that the linked provider is InNetwork and an unlinked provider is OutOfNetwork.